When a course has just been created from the template, it has no media folder for its language. That makes the Insert Media dialog and the writing of glossary, media and page files fail or behave inconsistently. Opening a course should leave the language's content and media folders in place, so these features work on a fresh course.

Right now `CurrentLanguageCode` on `Globals` is a plain auto-property, so setting it when a course opens creates nothing on disk. The content folder only gets made lazily in `Page.SetFileName`, and nothing makes the media folder. A course copied from the template therefore opens without a media folder. I'll turn the property into one with a backing field. Its setter will call `Directory.CreateDirectory(MediaFolderPath)` once `CourseXmlPath` is set. I'm assuming the media folder sits inside the content folder, which needs checking; if so, one call creates both. The guard matters because with no course open the paths are empty. It also relies on `CourseXmlPath` being assigned before the language code, which I should confirm in the open sequence.

With that in place I can drop the `CreateDirectory` from `SetFileName`. The insert-media dialog also creates the folder on load, as a backstop for a new course that has no media folder yet. A test should open a fresh template course and assert that `MediaFolderPath` exists and that no messages are raised. Another test should list the files in the media dialog.